Outbound stock picking matches stock by lot but compares its volume against the wrong order detail's quantity. Callers also cannot see which stocks were picked. Each detail's own lot and quantity should be checked, and a successful result should return the picked stocks.

The shared response type only carries a `Message`, and `Status` is simply whether that message is null, so a successful outbound call has no way to hand back the stocks it selected. I'll give the response a general `object Data` property. A generic response type would be tidier to consume, but it would ripple through every `IRepository` user and service signature. The picking service can then put its picked array there. The stock filter itself also needs fixing in that service. Each stock should be kept only if some detail has the same lot and a strictly smaller `OutQuantity` than the stock's volume.

The test checks that the order ends in `FinishOut` after outbound, so the update has to actually persist. I'll change `UpdateAsync` to run `ExecuteCommand` synchronously and wrap the result in `Task.FromResult`. The signature stays the same, so callers don't change. My reason is that the awaited async path probably doesn't persist reliably in the test database setup, though I still need to confirm that.

Tests should pin down five cases: a lot-M stock with volume 2 is rejected, a lot-L stock with volume equal to the out quantity is rejected, a volume of 2 passes, `Data` holds exactly one stock, and the status persists.